The sound-file resolution code in SolraNexEditorViewModel is hard to read. Its lambdas spell out parameter types that the compiler already knows, such as `(SolraNexFileResolver.Resolution r) =>`, and these push already long lines even wider. I want the lambdas in this part written in the same plain, idiomatic style as the rest of the view model. The code should be easier to scan and maintain, with no change to what the user sees in the moved-sounds prompt or the unresolved report.

Three lambdas in this method each declare their parameter as `(SolraNexFileResolver.Resolution r)`. The first builds the fix list for the "Sound Files Moved" confirm. The second captures the ScriptCommand steps through `Commands[r.CommandIndex]`. The third builds the "(not updated: …)" entries inserted at the front of `unresolved` when the user declines. In every case `resolution.Resolvable` is the source of the `Select`, so the compiler infers `r` without help. The annotation adds nothing except noise on lines that already carry long string concatenations. I'm dropping the type and writing `r =>`. I'm not rewriting these as query syntax or loops, because the `Select` chains already read clearly once the clutter is gone. The same cleanup belongs on the rest of the view model too: anonymous `delegate` blocks passed to Task.Run become lambdas, `new string[2] { … }` becomes `new[] { … }`, and the typed `Count` predicate loses its type.

The behaviour must not change. The strings, the order of the fix list, the step capture that holds steps by reference rather than by index, and the `InsertRange(0, …)` placement all stay as they are. The only risk is an inference ambiguity if `Resolvable` were a non-generic or otherwise odd collection, but it already works with `Select`, so that is fine. Existing tests on the moved-file prompt text and on the unresolved ordering should pass unchanged. At most, a test should pin down that the prompt text and the declined-path output are the same as before.